The tray menu code in the launcher creates objects and variables it never uses. Removing a shortcut builds a throwaway menu item and computes an index that nothing reads, and the single-letter names make it hard to follow. It should be tidied up without any change to behaviour.

TrayMenu_RemoveElement makes a new ToolStripMenuItem, sets its Text and Tag, and then drops it. It also stores IndexOfKey(e.Path) in h, which nothing reads. The actual removal goes through contextTray.Items[e.Path], so the menu item and h are dead code and can go. TrayMenu_AddElement works, but calling the item g hides what it is, so I'll rename it to item. Its Name stays e.Path, because that key is what the remove lookup depends on.

I'm deliberately not switching to IndexOfKey plus RemoveAt. Keeping the keyed Remove call keeps the current behaviour for a path that isn't present. The same cleanup of unused locals is happening in nearby files. A test should check that adding then removing an element leaves the separator and Exit items in place, and that new items still go in at index 0.